The procedure tests cover the order, GST Check List and tax screens, but two stored-procedure paths still go untested. GST 3B's outward-supply summary (GST3B) is never run, so a break in how a sale bill's taxable value, CGST and SGST land in its cells would go unnoticed. Party Information's "Activate All" is never run either, and it uses an UPDATE whose FROM names its own table. I want tests showing that a saved sale bill moves GST 3B's outward cells by the right amounts, and that Activate All reactivates a deactivated party. The class summary should also say which other test classes cover the remaining procedures.

Today the procedure test class builds PurchaseTests' supplier and products and a purchase bill P-22. It checks that GST Check List (GstCLst) lists that bill at 112 with 12 of tax. Nothing here calls GST3B, and nothing drives Party Information's bulk activate. The class summary names only the purchase-side rows, so a reader cannot tell where GstSaleTaxUpdSingle, ProPtyLegerDtls, b2brep or newyr are exercised. I'll say in the summary that the sale tax update belongs to SaleTests, the ledger and bill-to-bill statement to AccountTests, and the new year to GstProcedureTests.

For GST 3B I'd rather not drive the screen end to end. After computing, it opens the maker's GSTR-3B workbook, which we don't have. So I'll call GST3B directly with the arguments its screen passes: the company's branch id (looked up from company by Session.Company) and today's date as both the from and to dates. The result is one row whose columns are the workbook's cell names. The outward taxable supplies are N17 (value), AA17 and AE17 (CGST and SGST), and H65 and H66, which also carry the tax. Other tests in the collection probably leave sales behind on the same day, so absolute values are unreliable. I'll read the cells before and after saving one sale bill and assert on the differences.

The sale comes from SaleTests' helpers: Masters, then Head on Invoice Entry with the flag the rate-inclusive case uses, and one line of PARACIP 500 × 5. Then I call btnsave_Click and assert that PurchaseTests.Errors() is empty. With 5 at 40 and 12 % in the rate, the taxable value is 178.58 and each half of the tax is 10.71. So I expect the deltas 178.58, 10.71, 10.71, 10.71 and 10.71. Rounding matters here: 200/1.12 is 178.571…, and the half-tax is rounded per side, which is exactly what the test should pin down. Rather than add a new fact, I'll fold this into the existing GST Check List test and rename it GstSummariesShowThePurchaseBillAndTheSaleBillsTax, with the doc comment covering both summaries.

The Activate All test is separate. Its UPDATE's FROM names the table being updated, which SQL Server reads as the target table itself. The stub procedures only matter if they keep that meaning, so a test should fail if the statement ends up touching nothing or the wrong rows. The steps are: PurchaseTests.Masters, open Party Information, press Find, then select the ACME PHARMA row in DGV_Party. Setting CurrentCell has to happen on the UI thread through Session.Ui.

Next I deactivate the party with toolStripMenuItem3_Click. I check fmtran.active (joined to fmaster on fn_sysid, by fname) reads 1 after deactivating. Then I call allPartyActivateToolStripMenuItem_Click, assert that no errors are reported, and check that the flag reads 0. So in this schema 1 marks an inactive party. Asserting the intermediate 1 matters: without it, a deactivate that silently did nothing would let the final 0 pass trivially.

Edge cases: the branch lookup assumes the company row exists for Session.Company, which other tests already rely on. The date window relies on the bill being dated today by SaleTests.Head, which probably holds. Matching the grid row by the Name cell assumes the column is called Name. No production code changes; this is test-only.